Several registry routines in the address management cleanup code open registry subkeys and never close them. This happens when dependency keys under the deployment key are deleted recursively, when dependency tokens are read from the SideBySide Marks key for a user SID, and when emptied PackageMetadata entries are checked. The handles stay open until the garbage collector gets to them. That wastes handles and can leave keys held open while the same code tries to delete them. Every key these routines open should be released promptly. What they find and what they delete must stay exactly the same.

Right now DeleteAllDependencyKey calls key.OpenSubKey with ReadWriteSubTree for each name and holds the result in a local. It enumerates the subkey names, then either calls DeleteSubKeyTree on the matching children or recurses into the others. Nothing disposes that RegistryKey, and the comment above it even says it is never disposed. The Marks scan has the same problem twice. The Marks key under the SID is opened and left open, and each mark key is opened inline just to call GetValueNames, so that handle is dropped at once. In the PackageMetadata cleanup loop, each entry is opened inline only to read SubKeyCount, and then subMetadataKey.DeleteSubKey runs on that same entry while its handle is still alive.

The cause is plain: RegistryKey wraps a native handle, and these paths rely on finalization to close it. In the recursive delete this can add up to many open handles on a deep tree. In the metadata loop, the code deletes a key it still holds open, which is at least untidy and probably risky.

I'll use using blocks rather than calling Close by hand. Every path here has early exits: the continue when a subkey has no children, the breaks in the value-name loop, and exceptions thrown from DeleteSubKeyTree or the recursion. A using block releases the key on all of them. In DeleteAllDependencyKey, result has to stay open for the whole loop, because the recursion and DeleteSubKeyTree both work through it. So the using wraps the full body, and I keep the comment but drop the "never disposed" wording. For the mark keys and the metadata entries, I don't need the key for long. I copy what I need (the value-name array, the subkey count) into a local inside a short using and close the key before anything else happens. In the metadata case, that means the entry's handle is closed before DeleteSubKey runs on it.

On edge cases: a using on a null reference is legal in C#, so the null check on marksKey can simply move inside the block unchanged. If OpenSubKey returns null for result, for a mark key, or for a metadata entry, the code still throws a NullReferenceException just as it does now, since I'm not changing that behaviour here. The continue inside the using disposes result before moving on to the next name. The conditions stay exactly as they are: the IndexOf checks for > 0 and == -1, the _([^_]+)_ regex, and the SubKeyCount == 0 test. So the set of keys deleted and the tokens returned should not change.

Nothing outside these three spots needs to change, since the method signatures and return values stay the same. Other places in the file that open registry keys probably deserve the same check, and I'll look at them separately.

Tests should pin down behaviour on a scratch hive or test user key. For a Marks key with mark subkeys whose value names contain the main token after position 0, the list should hold the underscore-delimited token. Mark keys whose names contain the main token should be skipped. Nested subkeys containing the token after position 0 should be deleted at any depth. PackageMetadata entries left empty should be removed and non-empty ones kept. A further check is that running the cleanup repeatedly in a loop doesn't grow the process handle count, and that the parent keys can be deleted right afterwards.